Saving an OSCOR signal list on a machine whose regional settings are not US English writes a file that cannot be read back properly. The German culture, for example, writes amplitudes with a decimal comma and timestamps without AM/PM, and the loader expects en-US formatting. Because the line is comma-separated, a comment that contains a comma or a tab also corrupts its fields on reload. Saving should always produce a file that loads back with the same amplitude, timestamps and readable comments, whatever the user's culture.

The writer builds each line with string.Format using a fixed nine-field pattern. It formats frequency and bandwidth with "0", amplitude with "0.0", and both timestamps with a pattern ending in "tt". None of these calls pass a culture except the NumTimesSeen field, so they all follow CultureInfo.CurrentCulture. The existing comment already says that the current culture formats numbers and dates, unlike the en-US parser. Under de-DE, an amplitude of -40.5 comes out as "-40,5", which adds a field. The AM/PM designator is empty, so "2:03:04 PM" and "2:03:04 AM" can no longer be told apart. Comments are written raw, so "bug, in the wall" becomes two fields.

The fix that stays closest to the existing code is to pass OscorCultureInfo, which the NumTimesSeen field already uses, as the provider to both string.Format calls and to every Timestamp and LastTimeSeen ToString. The parser reads en-US, so writing with that same culture makes the two sides symmetric. I could set CurrentCulture around Save instead, but that hides the dependency and leaks if something throws.

For comments, escaping or quoting would need matching support in the parser, and I'd rather not change the file format. Replacing ',' with ';' and '\t' with ' ' is lossy but keeps nine fields and stays readable. Both characters are treated as separators, so the tab has to go too. I use the null-conditional form so a null comment still writes an empty field. The same treatment goes in both branches, the Oscor2Signal one and the fallback for other signal types, and the code comment needs rewording to match.

The test should set CurrentCulture to de-DE around Save and restore it in a finally block. It should use a fractional amplitude such as -40.5 and check that it reloads as -40.5, then check that an afternoon Timestamp reloads with the same hour. It should also check that a comment containing a comma comes back with semicolons, and that LastTimeSeen still round-trips. Frequency and bandwidth rounding to whole numbers remains a known loss and isn't something this test should fight.